When a character motion finishes and its end clip starts, the end voice and end SE can start more than once instead of exactly once. Starting the first motion may also log an exception. Each motion end should start its end clip, end voice and end SE a single time, with no errors in the log.

Right now the loopPointReached handler on setCharaMovieWin.videoPlayer is subscribed inside an inner block, just after the nested block that clears asyncHandle. That block probably runs more than once per window setup, or only on some paths. So handlers pile up, and each one swaps in the end clip and calls Voice.Play and BGS.Play again. That matches the duplicate "Movie_End_3" voice and SE starts, and probably the exception too. I'll move the subscription up to the enclosing scope so it is attached once per setup. I'll keep the body as it is: it still reads playVideoNo when the clip ends, still plays voice and SE only when an end clip exists, and still uses setCharaName as the ID so volume changes reach them. An unsubscribe-then-subscribe guard won't work well with an anonymous lambda, and a flag would only hide where the handler belongs.

The tests should check that "Exception" never appears after clicking CharaWindow1/MotionButton1. They should also check that exactly one output line contains "Voice_An start Audio/Voice/An/Movie_End_3" and exactly one contains "BGS_An start Audio/SE/Movie_End_3". A plain Contains check would pass even with duplicates.